The timer wrapper that sits on System.Timers.Timer has a long hand-written subscribe/unsubscribe implementation for its Elapsed event, with its own backing delegate and retry loops. It is hard to read and easy to break when edited, and it repeats what the language already provides for ordinary events. I want the event written the plain way, while subscribers can still be added and removed safely from several threads and elapsed notifications still reach every current subscriber.

Right now SystemTimer keeps its subscribers in a private mEvent delegate. The overridden Elapsed event has custom add and remove accessors. Each one reads mEvent, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until nobody else has changed the field in the meantime. onElapsed, which is hooked to the wrapped timer once in the constructor, copies mEvent into a local and invokes it if it is not null. This works, but it is exactly the code the C# compiler already generates for a field-like event: add and remove on such an event use the same compare-and-swap loop. So this is about thirty lines of duplicated machinery and an extra field, and all it buys is the chance to get it wrong.

I'll declare Elapsed as a field-like override event and let the compiler supply the backing field and the lock-free accessors. Inside the class the event name refers to that backing delegate, so onElapsed can read Elapsed once into a local, just as it read mEvent. That keeps the guard against a subscriber leaving on another thread between the null check and the call. Once the accessors and mEvent are gone, nothing uses System.Threading, so that using directive goes. The constructor comment that points at mEvent should name Elapsed instead. I should also check the rest of the class, such as Dispose, for any leftover reference to mEvent. I also want to confirm the base class's abstract event is fine being overridden by a field-like event.

A test should subscribe and unsubscribe many handlers at once from several threads and check that the final set matches what is expected, with no lost adds or removes. It should check that a raised elapsed notification reaches every remaining handler. Raising with no subscribers must not throw, and removing a handler that was never added must be harmless.